When an import column item formats its data, it quietly hides problems. A missing source object just marks the item invalid with an empty value, and dates equal to the invalid-error marker come out blank, as if the data were simply not defined. Bad input should be visible: error dates should show as real dates, and the configured "not defined" value should pass through unchanged. TimeFormat2 columns should also stop being handled as time-of-day values.

Today ImportData sets Valid only when source, columnDescription and its ExternalDataProperty are non-null and the item type is not Hierarchy. A null source therefore gives an invalid item with an empty string, and nobody can tell why. I am dropping the source check so that Valid depends only on the column description. With a null source, PropertyInfo.GetValue will probably throw for an instance property, and that is the visible failure I want. I also stop turning the result into string.Empty. ItemValue becomes the formatted value or ValueForNotDefinedData exactly as configured, which can be null. Callers that read ItemValue need a look for null handling.

In Format, the DateTime branch currently returns null for both NotDefinedDate and InvalidErrorDate. Only NotDefinedDate should mean "no data". An InvalidErrorDate should be formatted like any other date so the error stays visible. I am also taking TimeFormat2 out of the case group that builds a TimeOfDay. It will then fall to whatever else the switch does, which I still need to check. Tests should pin down four things: NotDefinedDate gives the not-defined value, InvalidErrorDate gives a formatted date string, a null not-defined option leaves ItemValue null, and Hierarchy columns stay invalid.